Several UI test classes each define their own private helpers for looking up a window element by path and fetching a component from it. These helpers are the same code, yet one class calls its component lookup `Get` and another calls it `Comp`. A few other test classes also keep one-line wrappers that only forward a Lua chunk to the shared harness. The duplication invites drift and makes tests harder to read across files. I want one shared, consistently named way for every test to reach window elements and run Lua. Test behaviour must stay exactly the same.

Right now UiTests and UiMotionTests each declare a static `Win(string path)` that returns `windowfunction.getWindowObject(path)`. Each also has a generic wrapper that calls `Win(path).GetComponent<T>()`. UiTests names that wrapper `Get<T>` and UiMotionTests names it `Comp<T>`. The two copies do the same thing under different names, so a reader moving between the files has to check that they really match. ActorTests and EffectTests have their own private `Lua(string chunk)` that just returns `Harness.Lua(chunk)`. It adds nothing, and it hides that the call goes through the shared harness.

The static `Harness` class already holds the cross-cutting test plumbing: `Lua`, `Frames`, `Boot`, `SceneFrame`. Window lookup belongs there too. I'll add public `Win` and `Get<T>` to `Harness`, next to `Lua`, with the same bodies as the current private copies. That way every test finds an element exactly as the Lua libraries do, through `windowfunction.getWindowObject`. I'll standardize on `Get<T>` rather than `Comp<T>` because UiTests has far more call sites, so that name is already the familiar one.

The other option is a shared base class for the test classes. That would mean changing their inheritance, and the harness is already a static utility class called by name everywhere, so a base class would be a second pattern for the same thing. Keeping the private helpers but renaming `Comp` to `Get` would fix the naming and leave the duplication. Moving the helpers into the harness fixes both.

UiTests is an exception I'm leaving alone. Its own `Lua` wrapper casts the result to `string`, so it is not a plain forward, and many assertions compare its string result directly. Removing it would add a cast to every call. Its `Refs` helper is specific to that file and also stays. In ActorTests and EffectTests, the forwarding `Lua` goes away and every call becomes `Harness.Lua(...)`. That includes calls inside lambdas passed to `Harness.Frames` and the `Scene`, `Loaded` and `Actor` helpers. Every `Win(...)` and `Get<...>(...)` in UiTests becomes `Harness.Win` and `Harness.Get`, and the same goes for `Comp<...>` in UiMotionTests. Any other test class that still has its own copy of these helpers probably deserves a look too.

I don't expect any edge cases to change. `Harness.Get<T>` should keep the current behaviour: when the path doesn't resolve, `Win` returns null and `GetComponent` on it fails. Assertions like `Assert.Null(Harness.Win("u8grid/u8n6"))` need `Win` to return null rather than throw, and the moved body does that because it is the same code. Every call site in these classes needs qualifying, or the build fails, so the compiler catches any I miss.

No new tests are needed, because this only changes how existing tests reach their helpers. The check is that the whole suite compiles and passes unchanged. In particular, the UiTests layout and event checks and the UiMotionTests action and animation checks should still resolve the same objects and components. The ActorTests and EffectTests paths that poll Lua state through `Harness.Frames` should still see the same values once they call the harness directly.